The activity log is only checked today for glim added straight to the wallet. The usual way players gain glim in a level is different: Stella runs into a fallen meteor, it drops glim orbs, and the orbs fly to her. Nothing confirms that this path works in the test host, or that the log reports the total as one entry. I want a test where Stella walks into a meteor worth 30 glim, released as orbs of 10. It should check that the orbs reach her and disappear, and that the log shows a single glim message counting 30.

The existing glim tests in ActivityLogTests change currency directly and check that Shown<GlimCollectActivityMessage>() holds a single message that updates in place. One test adds 2 and expects the same message object with currentCount 2. That covers the log's own merging. It skips the part players see: a MeteorCollectible hands its reward to a CollectibleRewardSpawner, which spawns GlimCollectParticle orbs, and each orb flies to Stella before its glim counts. If the orbs never spawn, never home in, or each open a separate log entry, the current tests still pass.

I'll drive the real path and not call the reward code by hand. I build a minimal orb prefab: a Rigidbody2D, a gfx child holding the light and flare SpriteRenderers, and constant flare curves. I also build an inactive MeteorShower with its MeteorSpawner, its ChangeCameraAngle and an empty _meteorsSpawned list. The meteor itself gets a trigger BoxCollider2D, its trail, coloured section and ground particle systems. It falls from (2, 10) to (2, 0) at speed 100, right beside Stella at the origin, with nbGlimsToSpawn 30. After a few steps for it to land, I push the horizontal axis through ReInput.Host so Stella walks into it the way a player would. The loop stops at the first frame orbs exist, capped at 60, and then releases the input.

The orb and meteor code probably look things up by name and tag, so the shared harness needs work too. The player object should probably be named "MainCharacter" and get a "DynamicCameraBounds" child. CurrencyManager and OutfitModifier need their manager tags, which means OutfitModifier has to join the persistent managers. The UI, build-mode and grid cameras should be created beside the main camera with their tags. BoatTests creates the grid and build-mode cameras itself today, so those lines must go, or it ends up with two of each. Before settling on this list I still need to confirm which lookups the orb and meteor code really make.

The assertions should cover the timing as well as the final total. Thirty glim in orbs of 10 means exactly three orbs. Each orb waits up to a second and then flies for a second with its light fading. At 1.05 s every orb should still be alive with lightsource alpha above zero. This catches a fade that drops to zero the moment flight starts. After one more second, no GlimCollectParticle should remain, and the log should hold one message with currentCount 30. That shows the three deliveries merge into one entry and no glim is lost.

One risk is frame timing. If Stella reaches the meteor later than expected, the first orb check could be off. The 60-frame cap keeps a broken pickup from hanging the test, and then the orb-count assertion fails instead. The test also leans on the meteor's reward-disappear time. I set _rewardDisappearTime to 30 so the orbs are not removed before Stella arrives.